The method-lookup code on the server side names its loop variable `methodBd` in three places: collecting method names across a type hierarchy, finding a method by name, and finding a method by node id. Each time, the variable holds a ReferenceDescription returned from a browse, not a BrowseDescription. The name suggests the wrong type next to the real `bd` BrowseDescription, and it makes the modelling-rule checks harder to follow. Please rename it so the name says what it holds. Behaviour must not change. This belongs to a wider naming cleanup across the server code.

In three loops in this file, the code browses forward from a type node. It uses a BrowseDescription called `bd`, with `IncludeSubtypes` set and `NodeClassMask` limited to Method. It then iterates the resulting ReferenceDescriptions in a variable called `methodBd`. Inside each loop that variable is used to filter on `BrowseName` or on the target `NodeId`. Its `NodeId` is cast and fed into a second browse on the internal client for `HasModellingRule`. In the first loop, its `BrowseName` goes into the `references` collection when the single modelling rule is Mandatory or Optional.

The problem is only a naming one. "Bd" reads as shorthand for BrowseDescription, and `bd` itself is declared a few lines above. So a reader can easily think `methodBd.NodeId` refers to the browse's starting node rather than the reference target. That confusion matters most in the third loop. There, the comparison `(NodeId)methodBd.NodeId == methodId` decides whether a reference points at exactly the node being looked up. I want `methodReference` instead. It names the element type and its role, a reference to a method, and it fits how the surrounding comments already talk about "the reference target".

I am choosing a plain rename over restructuring. The three loops clearly share a shape: browse methods, filter, browse the modelling rule, check that the count is exactly one, check the rule target. They could be folded into one helper. But that would change control flow, and these are lookup paths where a subtle change in filtering or ordering would matter. The cleanup this belongs to is behaviour-preserving, like the other renames of pattern variables and the dropped redundant casts and locals elsewhere. So I keep every condition, cast and browse call the same and touch only the identifier.

The edge cases to respect are the existing ones, and they stay as they are. A name already in `references` still skips the supertype method before the extra browse. The name-lookup loop still skips non-matching names before paying for the modelling-rule round trip. The id-lookup loop still compares after casting the ExpandedNodeId to NodeId. Methods whose modelling-rule browse returns a count other than one are still skipped. I need to rename every use inside each loop body, including the ones inside the `BrowseDescription` initializer for the modelling-rule browse. If I miss one, it would either fail to compile or, worse, bind to something else in scope. Since `methodBd` is a foreach variable local to each loop, it cannot collide with anything outside. Still, I should check that no `methodReference` already exists in those scopes.

Nothing outside this file should need to change, because the variable is local. The related edits in other files are independent tidy-ups of the same kind. One removes the `type == objType` clause from the base-name walk loops, which was redundant beside `type != null`. Others rename pattern variables and inline a temporary. None of them depend on this rename.

For tests, nothing new is strictly needed, since behaviour is unchanged. What matters is that the existing behaviour of these three lookups stays pinned. A type hierarchy where a subtype method with a Mandatory or Optional rule hides a same-named supertype method should yield the name once. A method with no modelling rule, or an unsupported one, should be left out. Lookup by name and by node id should find a matching method only when it has exactly one modelling rule. If such tests exist they should pass untouched; if not, a small hierarchy fixture covering those cases would probably be worth adding.